Two problems with order reloading. First, if a reload is already in progress, a second caller returns at once, before any fetch made after its call has finished, so code that awaits a reload and then reads the orders may read stale data. Second, when the session is reset, the badge and tray text keep showing the old session's order count until something else changes.

Reload lets only one pass run at a time. If it is called while reloading is true, it sets reloadAgain and returns immediately. The running pass's do/while loop notices the flag and fetches again, so the extra work does happen. The problem is the early caller: its Task completes before that fetch. Anyone who awaits Reload, for example after placing an order, resumes with the old list. I want each caller to resume only once a fetch started after its call is done. I'll keep a static Task for the current pass, backed by a TaskCompletionSource that is created when the pass starts and completed in the finally block. Concurrent callers set reloadAgain and then await that Task. Because the loop keeps going while reloadAgain is set, the pass cannot finish before a fetch that began after their call, so the burst-coalescing behaviour stays the same. I use SetResult rather than faulting, so a failed fetch doesn't throw into waiters; errors probably still go through Error.

In the reset path, the state is cleared and SetOnline is called, but OrdersChanged never fires, so subscribers keep the old count. I'll invoke OrdersChanged there. Tests should cover three things: a second Reload during a pass completes only after the follow-up fetch; several concurrent calls produce one extra fetch; and a reset raises OrdersChanged.